In the editor's feature collection, two cleanup paths can fail. Disposing the temporary feature data table after loading can throw if that table was never created. Shutdown can also detach the project event handlers before the collection is cleared. Both cleanup paths should finish quietly and predictably.

After the load loop, the code calls fcs.Dispose() and then sets fcs to null. If fcs was never assigned, for example when the query returned nothing, that call throws a NullReferenceException. The exception surfaces from what should be harmless cleanup. A null check before Dispose fixes it and keeps the null assignment. I could wrap the block in a using statement instead, but the local is set and cleared by hand, so a guard is the smallest change.

In the teardown block, m_suspendChangeEvents is set to true so that Clear raises no notifications. Then the handlers are unsubscribed from ProjectManager.Project, and only after that is the collection cleared. I want Clear to run right after the suppression flag and before the unsubscription. That way the collection is emptied while it is still in a consistent, attached state, and a failure while detaching cannot leave stale features behind. The finally block stays in place.

A test should cover two cases. Loading must complete without an exception when no table is produced. Shutdown must leave the collection empty and raise no change notifications.